Under Mono, tests and the client see registry values vanish or go stale. This happens when one thread closes a registry key while another thread has a key of the same name open. The test helper that writes option values runs alongside the client's threads, so it must not disturb their registry access, and they must not disturb its writes.

Right now the test helper SetOption opens HKLM under RootKey plus the optional subKey with CreateSubKey. It writes either a DWord or a String, depending on whether the value is an int, and disposes the key. It takes no lock. Under Mono, closing a key drops the values of every other open key with the same name. So a test write that overlaps a controller thread's registry read or write can lose data on either side. RegistryConfig gets a shared SyncRoot, and all client registry use goes through it, directly or through Locked.

The helper has to join that same lock. A separate test-only lock would not exclude the client threads. I will wrap the existing using block in lock (RegistryConfig.SyncRoot), which means adding the CynoVio.Models import. Keeping the lock short, around a single open, write and close, stays consistent with the client code and avoids holding the lock across test waits. The install and uninstall tests already check PackageStatusSave values under Locked. They should keep passing reliably while options are being set.